The yellow warning in the HS16 checklist cannot be trusted on Mono. Rows that still lack an observation are painted yellow, but the rows share one style there, so colouring one row seems to colour every row of the grid. The current test only checks that the first row is yellow, so it cannot catch this. The form should mark only the rows that need attention, and the tests should check exactly which rows are yellow in each grid. The shift test should also confirm that the hub is disabled while the HS10 entry form is open.

The HS16 part of the shift test currently saves once. It then presses BtnNuevo a second time straight away and expects the "Necesitan observación todas aquellas filas amarillas" message. Its only colour check is that row 0 of DataGridView1 has a yellow BackColor. After that it walks the pages and fails a row on DataGridView3. A later `Assert.Equal(2, Messages.Count)` only holds because of that early second press. Checking a single row cannot tell "this row is yellow" apart from "the whole grid went yellow". On Mono a row's DefaultCellStyle is probably the shared template style, so setting BackColor on one row leaks into the others. The form fix gives each row its own copy of its style before colouring it.

In the test I drop the early second press. The warning is checked once, after ComboBox1 is set and row 1 of DataGridView3 has been edited to fail. Then I assert the exact yellow index sets through a small helper in the support module: rows 0 to 5 in DataGridView1 and only row 1 in DataGridView3. Only the DataGridView3 check really tells the two cases apart. If the style leaked, more rows there would turn yellow. Since there is now one warning, the check after "Pintar el techo" is written becomes `Assert.Single(Messages)`. That pins that a filled observation clears the complaint.

The same helper helps the review test, which can assert that visaing one row leaves only row 1 yellow. In the HS10 path I add a check that the hub is not Enabled after ToolStripMenuItem66 opens the form, so the hub stays locked while a shift form is open.